Several parts (the white board, the toolkit's TimerWindow, the English controls, the geometry window) each copy the same code that merges a theme dictionary into the application's resources when a key is missing. Each copy can drift from the others, so the logic should live in one shared place.

Today Merge reads Application.Current?.Resources. It returns when there is no application or when "Brushes.Pen.Red" is already present. Otherwise it adds a ResourceDictionary built from the WhiteBoard.xaml pack URI. TimerWindow, GeometryWindow and MergeBrushes repeat the same block with their own URI and keys, and MergeBrushes checks two keys. So the shared helper in Com.Zenvelin.Utils, MergeResourcesWhenMissing, takes the URI and a params list of keys. It skips the merge only when every key is present, which keeps the two-key case behaving as before. Merge then becomes a single call, and I drop the System and System.Windows usings.

Edge cases stay as they are: a null application, or a host that already defines the key, means nothing is merged. A test should check that calling Merge twice adds only one dictionary. It should also check that a host already defining "Brushes.Pen.Red" gets no merge.